DrawLine currently compares the touched planet's colour against a nested PlanetAI.PlanetAttackState enum. Planet colour state is moving to a planet state machine that exposes its own attack enum, with the planet's state held as an integer. Once that happens, DrawLine no longer compiles against PlanetAI. DrawLine's checks need to use the state machine's colour values, so white planets are still skipped and yellow, red and blue planets still build the right attack-range preview and counters. The game must build and play exactly as before.

Right now DrawLine reads planetAI.planetAttackState and compares it against PlanetAI.PlanetAttackState members. It does this in two places. In the touch loop, a planet that is not White gets its tag set to "Touch" and is added to GameState.GetTouchObjList. In DeviceAttack, White only prints "white". Yellow, Red and Blue each destroy g_attackRange, add the matching attackRange prefab under UI_root, and increment a counter, such as redAttack. With the state moving to an integer field and the colours to PlanetStateMachine.PlanetAttackEnum, those comparisons no longer line up.

I'll keep the logic as it is and cast each enum member to int in every comparison: White, Yellow, Red and Blue. Casting at the comparison is more contained than adding a typed wrapper property on PlanetAI, and it doesn't touch the combination checks that follow in DeviceAttack. The catch is that the integer values in PlanetAttackEnum must match whatever PlanetAI or the state machine writes into planetAttackState. If the ordering differs from the old enum, colours would quietly map to the wrong previews. I'll need to check the enum's declaration order, and check whatever other code writes or reads planetAttackState. That probably includes the combination branches further down in this file, which I still need to look at.

A test should pin down five cases. A White planet is never tagged "Touch" and never enters the touch list. A planet in each of Yellow, Red and Blue instantiates the matching attackRange prefab and increments only its own counter. Combination previews still override the single-colour preview within the same call.